When an Excel sheet is imported and a row's price cell fails the check (probably because it is blank), that row has no price column. Its later fields, such as the barcode, slide one column left. Every imported row should keep its columns aligned, with an empty price where none is given. The window title after an import should also read "はいぱー値札作成 64".

The import loop walks each sheet row by column. For the price column it inserts a sub-item at position 3, formatted with "#,##0", only inside an outer If on that cell. When the outer check fails, nothing is inserted at 3. The comment and barcode sub-items are then inserted against a list one short, so they land a column early. The fix is to give that outer If an Else that inserts an empty sub-item at index 3. That keeps the positions fixed no matter what the cell holds. I prefer this to adjusting the later insert indices, which would spread the special case across every column. Any error reporting for the bad cell probably stays as it is.

The caption set after loading should also gain "64", so it matches the other titles in the app. The Excel test should include a row with no price. It should expect "", "", "49123456" for price, comment and barcode, and expect the new caption. It also needs to close an "エラー情報" window in case one appears.